Several local variables in the main window code of the road section designer have names that hide what they hold. One called `fileName` actually holds a prompt message. Others are generic, such as `tmp`, `tmpH0`, `ll`, `sign` and `item1`. This makes the save prompt, file loading, style dialog check, sky background update and canvas height handling harder to read and easy to misread during maintenance. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same messages, same file loading, same layout math.

The main window code has grown a handful of locals whose names either say nothing or say the wrong thing. The worst is in the save-before-close path. There a string called `fileName` is filled with either "是否保存当前文件？" or a sentence that embeds `SavePath`, and it is then passed as the text of `MessageBox.Show`. Anyone reading it would assume it is a path, and the real path is sitting right next to it as `SavePath`. I'll call it `message`, since that is its whole purpose. The empty default and the null check on `SavePath` stay as they are.

In the file-open routine, `tmp` holds the object returned by `BinaryFormatter.Deserialize`. The code type-tests it against `SerializeRoadSection` and `SerializeRoadSection_Ver2100`, then tests it again further down to decide whether to call `InitIsoBeltAndLampType`. Because it is used five times, some far apart, a meaningful name matters most here. `fileContent` reads naturally at both sites. I have to be careful to rename every use, including the later check after `BindRoadInputPara()`, or the code won't compile. That is actually helpful: the compiler will catch a missed spot rather than it silently changing meaning.

In `sectionDrawingCanvas1_DynamicHeightChange`, `tmpH0` is just a cached `sectionDrawingCanvas1.Height`. It feeds the side view `TotalHeight` (1515 plus the height minus `GlobalValue.DefHeight`), the arrow's `YLocation` ratio, the `> 400` threshold, and the base rectangle's height and top. `sectionHeight` says exactly that. All the arithmetic and constants stay as they are, because this is a rename only.

The smaller ones follow the same idea. In `button_ChangeStyle_Click`, `sign` becomes `isStyleEditOpen`, since it records whether a `Win_StyleEditDialog` already sits among `OwnedWindows`. The negated check then reads as plain language. In `UpdateSkyStyle`, `ll` becomes `skyImages`. I'm leaving its `[0]` indexing alone even though it assumes at least one image; changing that would be a behaviour change and is out of scope. The toolbar loop's `item1` becomes `button`, because it is the result of `item as Button`. Its body is empty, so the rename is purely cosmetic, but it removes a name that looks like a typo of `item`.

I considered broader cleanup instead, such as pattern-matching casts, or removing the empty toolbar loop and the duplicated `TotalHeight` expression. I'm not doing that now. A pure rename is trivially reviewable and carries no risk to the serialization compatibility path or the layout math. Structural changes deserve their own change where behaviour can be checked. Names that are already fine, like `imageseek`, `fStream` and `fileSection`, stay as they are to keep the change focused. I should also make sure none of the new names shadow a field or property in the class. `message`, `button`, `fileContent` and `sectionHeight` are plausible collision candidates, so I still need to look at the class members before committing.

Since nothing observable changes, a test should pin down that behaviour holds. The save prompt should show the same two strings depending on whether `SavePath` is empty. Opening both old-format and Ver2100 files should still load, and only the old format should trigger `InitIsoBeltAndLampType`. A second click on the style button should not open a second dialog. Resizing the canvas past 400 should give the same rectangle placement as before. A clean build is the main guard; a manual smoke run of these paths covers the rest.